When a single indoor-air-climate (RLT) protocol is opened in the measurement viewer, the viewer comes up without that protocol's data. The average-data grid and cross-section views stay empty. Opening one protocol should show its measured values right away, read with the user's configured units, so the viewer is usable without further steps.

Right now the RltViewModel constructor takes only the MeasurementViewerParameter. It builds the model and the average-grid and cross-section view models from that model, and it never reads the protocol file. Nothing fills the model, so the grids stay empty. The model has a ReadData method that needs a unit configuration and a file name. The view model has no unit configuration to hand it. The factory method CreateRltViewModel only gets the viewer parameter, even though its caller already has an IDatabase.

I'll add an IUnitConfig parameter to the constructor and take it from outside rather than build a config inside the view model. That keeps the database out of the view model and lets a test pass in a fake. The factory will create an Obbera.DB.Config from the database and pass it along. I'll read only when ContainsSingleProtocol is true, using ProtocolFileNames[0]. The multi-protocol case stays as it is now. The read comes after the sub-view-models are created, so whatever they observe on the model gets filled. A test should check that data read into the model fills the average grid.